Under Mono, while a test request is running, the console's System.Web configuration reads the test program's own .config file, not the test folder's Web.config. Settings that only Web.config holds, such as the product links SiteManager returns, come out wrong in tests. The tests should read the real Web.config the way the hosted site does.

Today the test console builds a request, and when it does so UseTestDatabase patches the connection strings System.Web reads. If "RemoteControlGatewayDb" is missing, it flips the read-only field on ConfigurationElementCollection's base type by reflection and adds the test database's connection. Its comment says System.Web finds no application folder here. The setup already sets .appVPath to "/" and .appPath to the base directory, though. The real cause is that Mono's System.Web treats the domain as unhosted and reads the entry program's .config. That workaround only injects one connection string. Any other Web.config setting, like the vendor product links, is still missing.

So I'll mark the domain the way ApplicationHost does, by setting ".:!MonoAspNetHostedApp!:." to "yes" next to the .appPath setup. Then Web.config itself is read, and I can delete UseTestDatabase and its call. Web.config probably needs to carry the RemoteControlGatewayDb connection string for the test database, and that still needs a look. A test should make a Home request and check that IOSMasterApplicationLink, IOSHostApplicationLink and AndroidHostApplicationLink match Web.config, including an empty Android link.